In the Skyraider cockpit, pressing the rocket or bomb button after every one has been used makes the GUI code throw a NullReferenceException into the log on each press. A press with nothing left to fire or drop should quietly do nothing, so that players who keep tapping a spent weapon see no errors.

Both handlers in SkyRaiderGUI call GameObject.Find, for "rocket" or "mk82Bomb", and then go straight to transform.parent on the result. A dropped bomb gets renamed to "bombDropped", and the fired rocket probably gets renamed too. So once every weapon is spent, Find returns null and the parent check throws. The bomb handler's fallback branch does a second Find for "mk82Bomb" and dereferences it the same way, so it fails too. I'll add a null check ahead of each parent check, in all three places, rather than tracking a count of weapons left. Find returning null already means "nothing left", and a counter could drift away from the scene. The rocket comment should say that a renamed rocket makes Find return null.

A10Gui, NavySkyRaiderGUI's torpedo button and A10Gui's maverick scanning start have the same flaw, so I'm fixing them together. The weapon test should play presses on emptied A-10 and Skyraider cockpits, assert that no "Exception" shows up in the log, and confirm the gun still fires 20 rounds. It should also re-press the torpedo button after launch.